When an SNMP table walk hits an error and retries, the retry starts over from the table's root. The rows collected before the failure stay in the response, so the finished table can hold the same rows twice. A retried walk should instead continue from where it stopped. Each row should appear once, and work already done should not be repeated.

In WalkTableAsync, the outer retry loop resets objectId to tableGetRequest.TableObjectId on every pass. When a get-next call fails and retries remain, the code increments retryCount and breaks out of the inner walk. The next attempt then reads the table from the beginning again. tableResponse is created once, outside the loop, so rows from the failed attempt are kept and the restarted walk appends them a second time. The doc comment even states this behaviour. I could clear the collected rows at the start of each attempt. That would also remove the duplicates, but it throws away finished work and costs the device another full walk. The better option is to declare objectId once, before the while loop. The inner loop already advances it as rows come back, so the next attempt picks up from the last oid read. The first attempt still starts at the root.

I will update the summary comment and the break comment so they say the walk resumes. I also need to check that objectId is advanced only after a row has been added, so that a failure part-way through a row neither skips nor repeats it. A test should make a walk fail in the middle once and then succeed. It should assert that every row appears exactly once, that the resumed request starts at the last oid read, and that the retry limit of maximumRetries + 1 attempts still holds.